The security screens and the business layer size many DataRow and SQL-string arrays with counts like Items.Count, Rows.Count, Length and Hashtable.Count, which are already ints. Each one is still wrapped in Convert.ToInt32. The wrapping does nothing, adds noise to long size expressions and suggests the values might not be ints. Please drop these redundant conversions across the security code, including the group screen's user-in-group and revoked-privilege builders. Behaviour must not change: every array keeps the same size and every index keeps the same value.

In this file, four methods build DataRow arrays before walking a hashtable enumerator to fill them. Two are user-in-group builders sized from lstUsersInGroup.Items.Count. Two are revoked-privilege builders. One of those is sized from htRevokedPrivileges.Count and the other from lstPrivilegesRevoked.Items.Count. Each size goes through Convert.ToInt32 even though ListBox item counts and Hashtable.Count already return int. The same pattern shows up in the related screens, and in the business-layer code that sizes SQL statement arrays from Length and Rows.Count sums. It is pure noise.

The fix is to pass the count straight to the array size, which is an identity change. I am not touching how the arrays are sized. Several overloads size from a list box but fill from a hashtable, and a comment says MoveListBox keeps the two the same size. Sizing everything from the hashtable is an obvious alternative, but that would change behaviour, and this task is only about clean-up. The mismatch between list and hashtable stays as it is, and the existing comments still describe it accurately. Where the other screens declare a DataTable and then at once reassign it from GetUserPrivSchema or GetUserGroupSchema, I fold the two into one initialisation, since that is the same kind of noise.

The one place that needs care is the long conditional that sizes strSQLExpression in the update path. When I strip the conversions there, I must keep every parenthesis and ternary branch intact so the sum is still the same expression. The same applies to the sSQLArray index expressions in the group resynchronisation code, which must still point at the last slot. Integer overflow isn't a new concern, because Convert.ToInt32 on an int never guarded against it anyway.

There is no new behaviour to test. A check that the project builds is the main guard. It is also worth exercising one save path per screen: group users, revoked privileges, and user add and update with groups, grants, withholds and skills. That confirms the array lengths and the number of generated statements match what they were before.